In the generated environmentals report, every cabinet heading row shows the same weight: that of the first cabinet in the whole calculation, not the cabinet it heads. Each cabinet heading should show that cabinet's own weight, so multi-cabinet reports are correct.

When the heading row is built, a null ComponentId marks it as a heading. The label is "Cabinet : " or "Site : " plus keyName. For cabinet rows, Weight comes from calculator.Environmentals.First().CabinetWeightInSelectedUnit. It is formatted "#0.00" and left empty when that value is zero or less. Site rows always get an empty weight. Because First() looks at the whole calculator and not at the group being headed, every cabinet heading repeats the first entry's weight. Reports with one cabinet hide the problem; reports with several get it wrong.

The method already seems to receive a weight value for the group being built, so I will use it directly. I will keep the same guard: iscabinet and a value greater than zero. I will also keep the "#0.00" format and the empty string for site rows. Searching the calculator for the matching cabinet inside this method would only repeat what the caller already knows. I still need to check each caller to confirm it passes that cabinet's CabinetWeightInSelectedUnit and not some shared value.

A test should build a report with two cabinets of different weights and check that each heading shows its own weight. It should also check that a cabinet with zero weight gets an empty string and that site headings stay empty.